A single-use conjuring box that was never linked to other boxes crashes the game when it is saved, and again when a player opens or triggers it. Unlinked boxes should save cleanly with no linked entries and behave like ordinary standalone boxes.

As the existing comment says, linkedBoxes is only created in LinkToBox. A box that never went through linking therefore has a null list. The save writer reads linkedBoxes.Count for "num_linked" and then iterates the list, and the later loop that calls RemoveWithoutRevealingContents on each partner (probably in EncroachedBy) iterates it too. All of these dereference null. I could allocate the list in the constructor, but other code may treat null as meaning "unlinked", and the load path would need checking as well. It is narrower to guard the two use sites. I'll write a count of 0 when the list is null, and iterate an empty sequence instead of the list. Enumerable needs System.Linq, so I have to check that the file imports it.

For an unlinked box, the save output will be "num_linked" set to 0 with no "id_" elements. I still need to confirm that the loader accepts a zero count and leaves the box unlinked. Tests should cover three things. Saving an unlinked box writes 0 and no ids. Triggering an unlinked box does not throw and removes nothing else. Linked boxes still save their ids and vanish with their partner.